UpdateProgress on the progress bar accepts an animated flag whose only effect is to snap both bars. Snapping already has its own dedicated reset. The flag makes the API harder to reason about. UpdateProgress should always animate, and snapping should stay with the reset.

Right now UpdateProgress checks animated first. When it is false, it calls ResetBarsTo(remainingPercentage) and returns. Otherwise it kills the tweens on _bar and fills the main bar over 0.1 s. The fill bar trails it as the doc comment describes: it waits 1.5 s, eases over 0.1 s, then waits 1 s before the callback. The false branch is just a second route to ResetBarsTo. I could keep the flag and document it more clearly, but two entry points for the same snap invite drift. So I'm dropping the parameter and the early return, and trimming the "Not animated" sentence from the summary.

Dropping the parameter breaks any caller that passes a third argument or uses the name animated. I still need to find those callers and point the snapping ones at ResetBarsTo. A positional false in third place is the one to watch, since resetFill sits in second. I'm doing the same tidy-up for GizmoHelpers.DrawSprite, which loses its default for facingDir, so every caller must pass the direction explicitly.

A test should check two things. First, that UpdateProgress always tweens _bar over 0.1 s and runs the trailing fill and callback. Second, that ResetBarsTo still snaps both bars.